When several supplier orders are loaded at once, the size breakdown ("Sortiment") of a position mixes in sizes and quantities from other orders that happen to share the same line number and branch. Each position should only show the sizes of its own order.

The Sortiment column is built by a correlated STUFF/FOR XML subquery over #temp_bestelldetails. It concatenates "@@size::quantity" for every row whose bpag_lfd_nr and fili_fili match the outer Details row. The correlation ignores the order number. Because line numbers restart for each order, order 77 line 1 and order 78 line 1 at the same branch get each other's sizes appended. This is only visible when the filter list holds more than one order, which is why single-order loads look fine.

The fix is to add bkop_bestnr = Details.bkop_bestnr to the WHERE clause. Doing the scoping in the subquery keeps the rest of the query untouched. I should check whether other correlated subqueries in this query, such as the linked-customer one, have the same gap.

The mapper test should insert a second order, 78, with the same lfd_nr and branch but a different quantity, then load orders 77 and 78 together. It should assert that order 77's quantity and size line are unchanged.